The service project pulls in namespaces from assemblies it no longer needs, including proprietary printing libraries, internal tool libraries and a logging package. It should build and run against only the dependencies it actually uses, so that it can be hosted and tested without those extra libraries.

This file opens with using directives for DevExpress.XtraPrinting, DevExpress.XtraPrinting.Drawing, DevExpress.Printing.Core, ProComponents, MassiveProTools, LogManager, WsCommISD and two ZENDAFEN.DevExpressReports namespaces. The code that remains probably references none of them. It still needs DevExpress.XtraReports.UI and DevExpress.XtraReports.Parameters, Newtonsoft.Json, StackExchange.Redis, MySql and the WCF web namespaces, so those stay. As long as the unused directives remain, the project keeps a compile-time link to assemblies it should be able to drop. I am removing only the directives, not rewriting any logic.

The same cleanup has to reach the sibling files, which drop CoreIntf, CommonUtils, CompReportsInventory, ZENDAFEN.Presenters and other stray DevExpress imports. Services are also being split into separate contracts, and ZENDAFENDataService becomes partial. A test should prove that the project builds without the dropped assemblies and that the hosted services still answer. For example, calling GetReportFilter should return its filters, and calling it with no report should return ReturnCode 5002.